The downstream flowsheet code names solver and settings enum members inconsistently, and those names do not match the members the types define. Across files the same concept appears as EQ, eq, Incoming, Receives, FromNlp, Hard, LeftRight, ModeOne, Normal, Ok and so on. In this furnace and plant node code, that affects the load-balance algorithm check, penalty deviation and mode, equation build mode, collection transfer direction and message type. Every reference should use the real enum member names, and the comments should describe what the code does, so that the project builds cleanly and load-balance behaviour stays as intended.

Right now this node picks its load-balance formulation by comparing PlantSettings.LoadBalanceAlgorithm against LoadBalanceRegressionAlgorithmType.PenaliseView, in four places. When that check matches, it builds hard equations that make the group steam, control and split variables the exact mean of the furnace members. In every case it then ties each furnace variable to the group variable through AddEqual, with PenaltyDeviation.LeftRight and PenaltyMode.Normal, feeding the load-balance penalty equations. The whole load-balance build only runs when BuildMode equals EquationBuildMode.Nonlinear. The OP/IN collections for outlet pressure and feed cost are created with TransferDirection.FromNlp. The recycle-solve report, the return value on success and the starting value in CalculateGlobals all use Furnace.MessageType.Ok.

None of these spellings line up with the enums as they are actually declared. The setting lives at PlantSettings.PlantLoadBalanceAlgorithm, and the member that means "make the group value the mean" is Mean. Penalties take PenaltyDeviation.Subtract with PenaltyMode.Linear or Squared. The full plant build mode is Plant. Transfer directions are Input and Output. The neutral message type is None. The neighbouring mixer, feed and constraint nodes show the same drift under other wrong names, which suggests each file was written against its own idea of the API. So the fix is one mapping from each stray name to the declared member, applied everywhere.

I could add alias members to the enums so the old names keep resolving. That would lock in the inconsistency, though, and give several names for one value across the solver layer. Renaming the call sites to the canonical members is the smaller and clearer change, and it matches what the other downstream files need anyway.

The risk is choosing a member whose meaning differs from the intent. PenaliseView leads into the hard "sum minus count times group equals 0" equation, which is exactly the mean, so Mean fits, and the comment beside it should say Mean. The build-mode gate carries the note "only do this if not PIMS". The split variable name drops its "IN" suffix in the same mode, so Plant as the non-PIMS full build is probably the right counterpart; I should still check it against the enum's other members. The OP/IN collections hold values fixed from datums by LinkAdd and are named "IN", so Input is the consistent direction. The existing comment claims the FromNlp collection copies the solved pressure out afterwards, which contradicts that. I'll rewrite it to say the link ties the pressure to the OutletPressure datum and the input collection hands it in to the model. For the penalty, LeftRight described a deviation in either direction, and the comment still promises that for whatever algorithm is used. I want to confirm that Subtract with Linear penalises both signs of deviation in the penalty code, since a one-sided penalty would quietly change results.

The other downstream nodes need the same treatment. That covers the mixer's equation type and Incoming/Outgoing directions, and its Specified flow value type, which becomes Fixed. The feed node needs Receives/Supplies and Hard/ModeOne/ModeTwo replaced, plus the explicit third argument to LinkAdd. The constraint node needs MassFlowTypeEntry and eq fixed. Any other file still using the old names will need a look.

For tests, first the build has to succeed. After that I want to pin down four things. With the Mean setting, the steam, control and split mean equations exist, and with any other algorithm they do not. The load-balance penalty terms are created in Plant mode and skipped in the PIMS path, where the split variable names carry "IN". The outlet-pressure and feed-cost variables land in Input collections. CalculateGlobals reports None when balances close.